The onboard crew appraisal training-need screen crashes with a null reference when it is opened or loaded without a training-need parameter. The screen should still load in that case: the set id and the sign-on and signed-off dates simply stay unset. When a parameter is supplied, the screen should behave as it does today.

Today the load path reads _trainingNeeedParameter in two places without checking it. It copies SetId onto TrainingNeedRecord right before setting IsAddedByVessel and the clean baseline. Further down it computes SignedOffDate, clamping it to today if the parameter date is in the past, and copies SignOnDate. If the view model is built without a parameter, the first of these reads throws. So the record never gets IsAddedByVessel or its baseline, and the dates are never set. The fix is to guard both spots with the project's Default.IfNotNull helper, the same null-check idiom used elsewhere. Bailing out of the whole load early would also skip the record setup that does not depend on the parameter, so I only guard the reads.

When the parameter is missing, SetId keeps whatever the record already holds, and the two date properties keep their previous values. Whoever consumes them probably needs a check to make sure it can handle that. The date clamp itself does not change. A test should build the view model with a null parameter and assert that loading succeeds and IsAddedByVessel is set. A second test should pass a parameter and confirm that SetId is copied, that a past signed-off date becomes today, and that a future one is kept.